Every test class copies the same helpers: a form-field dictionary builder, the reader for the error label, and the code that opens the client's SQLite database with the case-insensitive "CI" collation. The copies drift apart, and ForgalmiNaploTests already reads the catalog from a different cookie source. The tests should share one version of each.

Right now HSNYTests declares its own F, which turns alternating keys and values into a Dictionary. It also declares its own Error, which regex-matches ctl00_ErrorLabel and HTML-decodes the text. Its Db() builds the path from site.DataDir, "db" and the Catalog login cookie, opens the connection and registers the CI collation. SzocEtkTests, HSNYFeesTests, CsGyJUgyfelTests, EsetnaploTests, PenzugyKshTests and ForgalmiNaploTests carry near-identical copies. I'll move F and Error into a static Forms class that each file imports with using static, so call sites stay unchanged. The connection logic moves to an OpenDatabase method on the fixture, because the fixture already holds DataDir and the cookies.

Some callers add per-test functions such as tsql_getdate. Those stay local and are registered on the returned connection. OpenDatabase must still apply the CI collation, because queries on text columns depend on it. Db() in HSNYTests hands back an open connection that its callers dispose, which is worth a check. ForgalmiNaploTests used B.Cookie("Catalog") rather than LoginCookies, so I need to confirm both point to the same catalog. The existing tests passing unchanged is the check.